The main form UI tests for the management console do not hold up off Windows, probably under the Mono Windows Forms runtime. There, file paths use forward slashes, file names are case-sensitive, the file dialog is built differently, and export and import show result dialogs that the tests never answer. A failure inside a step can get lost, and a stalled step may never report a timeout. The tests also leave the user's console settings in the registry changed. The suite should pass on both platforms, fail clearly when it fails, and leave the console's settings as it found them.

The fixture now remembers only whether the console's key existed and its RootPath value. Dispose then either deletes the whole tree or puts RootPath back and removes Environments and "Default Environment". Anything else the console writes to that key, such as window placement, stays changed after a test. I'll create the key in the constructor and snapshot every value, plus whether an Environments subkey exists. In Dispose I delete values that weren't there before, write the saved ones back, and drop Environments only if it was absent at the start. That covers whatever settings the console adds later without listing them one by one.

The SelectFile helper walks the tree depth-first, expands each node it visits, and picks the first node whose tag's file name equals a bare name like "Notepad.ini". It never touches the console's own path mapping, and any file with that name in any folder counts as a match. I'd rather pass the full path, built with General(share, "Apps", ...), into the form's own SelectIniTreeFile through reflection, so the tests exercise the same code the console uses after a change. For that, Call has to return the invoked method's result and not discard it. The console side also needs work. StorePaths has to normalise both directories with Path.GetFullPath and end them with Path.DirectorySeparatorChar instead of a hard-coded backslash. SelectFile has to normalise its argument the same way and split the relative part on both separators, or a forward-slash path will never match the stored prefix.

The step runner checks the acting flag before the timeout, so a step that stays pending never reaches the deadline check and the test just hangs. I'll check for completion and the deadline first and only then skip the tick while acting. Step.Act runs inside a BeginInvoke callback, possibly inside a nested modal loop, so an assertion thrown there may not surface as a test failure. Wrapping it and passing the exception to Application.OnThreadException should route it to whatever thread-exception handling the runner sets up. That part still needs a look to confirm failures are reported.

The file dialog step matches forms whose declaring type is FileDialog. That type isn't where the dialog form is declared on this runtime, where it appears to be CommonDialog. I'll match on CommonDialog together with a control named MWFFileView, so another dialog form isn't taken for it. Before typing the path, I'll invoke ChangeDirectory on that view with the file's folder, probably because the dialog resolves the typed name against its current folder.

Export currently accepts the browse dialog's default folder. The test should choose "Apps" under the root node, matching the source environment, so the later assertions find the file where they expect it. Export and import then show "Export Results" and "Import Results" forms, and each needs a step that closes it with OK, or the next Ready step never matches. In the creation wizard, a missing extension should become ".ini" in lowercase, since the tree lists "*.ini" and that pattern is case-sensitive where file names are.

The tests should pin down several things: selection by full path through the console's own method, including the negative check after a delete; registry values that come back exactly as they were, extra values gone and Environments kept or removed as it was at the start; and a timeout message that names the open forms instead of hanging.